Downloading from Cyvonia does nothing useful for contacts. Contacts that are new on the service never get created in Outlook, and changes made on the service never reach the matching Outlook contacts. The service is also never told which contacts were taken in, so it cannot learn a new contact's Outlook entry ID. I want new contacts created with their fields and categories, and changed contacts updated. When a contact was also edited locally since the last download, the ConflictResolution setting ("Cyvonia", "Local", "Nothing" or "Ask") should decide what happens. Every contact taken in should be reported back as consumed.

Today ConsumeNewContacts and ConsumeChangedContacts in frmMain are empty bodies. As VB Boolean functions they fall through and return False, so the contact part of the download does no work and reports failure. Nothing is written to Outlook, and the ConsumedContacts table in the consume DataSet stays empty. Filling in these two functions is the core of the job. I will use the contact helpers on the Outlook side: CreateContact returns the new entry ID or "", UpdateContact writes values and saves, and LoadContact reads the field choices, Categories and LastModificationTime.

Both paths need the service's version of a contact as a NameValueCollection. I will build it from _olBO.FieldChoices and take only the columns the downloaded row actually has, so a missing column does not throw. I will add Categories on top. Categories arrive in a separate table, one row per category, and Outlook keeps them as a single comma-and-space string, so I join them that way. New contacts have no entry ID yet, so their categories must be matched by email_address. Changed contacts are matched by entry_id. One small helper that takes the key column as a parameter covers both cases.

For a new contact, an empty entry ID from CreateContact means failure, so I return False and leave the error in ErrorMessage. Otherwise I add a ConsumedContacts row with the email address and the new entry ID. That row is how the service learns the Outlook ID, which stops the contact coming down as new again. The ConsumedContacts table and its columns are presumably set up by the caller; that still needs a check.

For a changed contact, I use LastModificationTime to tell whether it was edited locally. If DateDiff in seconds from My.Settings.LastDownloadTime to the local time is zero or less, nothing changed locally and the service's values win. Otherwise the setting decides. "Cyvonia" writes the service values. "Local" rewrites the local values, which does nothing to the content but saves the item again, so its modification time moves forward and the next upload sends it. "Nothing" leaves the contact alone. Any other setting value falls through to asking the user. I prefer the timestamp to a field-by-field comparison because LastDownloadTime already marks what has been synced.

Asking needs a frmConflict dialog with a dgvConflicts grid that lists only the fields that differ: local value, field name, service value. Yes maps to "Cyvonia", No to "Local", and anything else to "Nothing". That form has to exist alongside this work. If LoadContact fails, for example because the contact is gone from Outlook, I skip the update but still record the contact as consumed. Otherwise it would be downloaded forever. Exceptions in either loop set ErrorMessage with the function name prefixed and return False.

Tests should cover several things. A download-only run with one changed contact, not edited locally since the last download, and one new contact should end with both in Outlook. The new one should carry joined categories like "Clients, VIP". The service should then hold the new contact's entry ID, and a second run should process nothing. There should also be a theory over "Cyvonia", "Local" and "Nothing" with the local edit made after LastDownloadTime. It checks the resulting first name, whether the item was saved again (its modified time moved), and that the service row is marked downloaded in every case. The "Ask" path needs a modal dialog and is harder to automate.